The game tests drag a block onto the coding panel with the same three steps everywhere: press on the block, enter the answer slot over the main panel collider, and release. This is copied across many test files, and some files keep their own small helper for it. The wanted outcome is one shared way to drop a block that every test uses, so the drag sequence is defined in one place.

In this file, the creative-space tests repeat "down <block>", "enter LCActionBlocksAnswer[i] LCCommandManager.mainPanelBaseCollider" and "up <block>". That happens once for DirectionalBlock(Clone) in a two-iteration loop and once for each entry in a blocks array, which mixes palette blocks and ActionsBlock(Clone). Unlike most other call sites, these pass a growing index i into the answer slot instead of 0. I am putting a method on PlayerRun that takes the block name and the answer index, defaulting to 0, and returns the PlayerRun so calls can chain. A test-local helper would not do, because at least one other file already has its own DropBlocks with a hard-coded 0 and another has one with a running index. That duplication is exactly what this cleanup removes.

The edge case is the index. These call sites must keep passing i, so the default of 0 cannot swallow it. The helper's doc comment points to the README for what the dragged index means, and that README entry probably needs checking or writing. Other test files switch to the helper in the same change, and one local helper that only wraps the drag goes away, while the other stays and now calls the shared method. No new test is needed: the existing mission-completed and crystal-count assertions still have to pass, which confirms the command sequence stays the same.